Both catch blocks in the batch traceability selection-criteria event handler call ExceptionHandler.RegisterErrorAndDisplay with named arguments. That ties them to the helper's parameter names, which probably no longer match. Errors should still show the message and pass along the caught exception.

The handler has two catch blocks: an inner one inside a try/finally and an outer one around the whole method body. Each passes ex.Message, then showException: true, then exception: ex to ExceptionHandler.RegisterErrorAndDisplay. Because these are named arguments, the call only compiles while the helper's parameters are literally called showException and exception. My guess is that those names differ now, and that is what breaks these calls. I don't want to rename the parameters in the shared helper, since other callers probably depend on them, and this change should touch only this file.

So I'll pass the same values by position: message, true, ex. This works only if the second parameter is the bool display flag and the third is the Exception. It also assumes there is no optional parameter between them that would make true or ex bind to the wrong slot. I need to check the signature before relying on that. Both calls should change the same way, leaving the finally block and the rest of the flow as they are. A test should pin down two things: the file compiles, and an exception thrown inside either try still reaches RegisterErrorAndDisplay with display turned on and the original exception attached.